Several gaps turn up together in the view layer. A view whose view model is the app's own implementation of IViewModel<TModel>, not a subclass of the library's base class, fails when it renders. The parent view model is cascaded under its fixed name, yet nothing confirms that name and IsFixed still hold after parameters are set again. When a list view model's items are inserted, removed or replaced, its current Model and item lookup can go stale. And setting a view parameter to null is not type-checked. Each of these should behave correctly and be covered by tests.

When ViewBase initializes, it copies the parent view model and key onto ViewModel. It then casts ViewModel with "as WithBindingViewModelBase<TModel>" and assigns KeySelector on the result. If the injected view model is any other IViewModel<TModel>, the cast gives null and the assignment throws. I'll assign KeySelector only when the pattern match succeeds, since only the library's view models hold one. To test this without a real class, I'll register a DispatchProxy over IViewModel<Person> that returns a completed Task for members whose return type is exactly Task and null for everything else. An InterfaceView built on that interface should then render with a non-null ViewModel.

ParentViewModel sets Name to "ParentViewModel" in its constructor. The base CascadingValue resets Name and IsFixed on each parameter set, so both can be lost. I'll implement IComponent.SetParametersAsync explicitly and pass the current Name and IsFixed along with the incoming parameters. The receivers in ViewBase, ForeachModels and ViewModelEditForm should then ask for that name through CascadingParameter(Name = nameof(ParentViewModel)). The existing parent/child test can also check that the rendered ParentViewModel component reports IsFixed after rendering.

For the list view model, the test should fix several behaviours. After SetModel(ada), inserting grace at index 0 and removing grace both leave Model as ada. The recorded model changes become linus, ada, ada, where the old expectation was linus, linus; I'll confirm exactly which call raises the third notification. Assigning list[1] = grace must remove linus from SearchItem's lookup, so the indexer setter probably needs to refresh that index the way Insert and Remove do. Setting it back to linus restores the list for the DeleteMany steps that follow.

For ViewParameters, assigning null to "Key", which is an int parameter, should throw InvalidOperationException. Assigning null to "ChildContent", a reference-typed RenderFragment, should be accepted. Some related behaviour probably belongs with this work too. A disposed child should probably remove itself from its parent's ChildrenViewModels so the parent stops validating or saving it. Moved items in a bound collection should be written to the model on save.